When a scan finishes or fails, the final status of its row in the main form's log grid is written from the scan's own thread. The grid belongs to the UI thread, so these cross-thread writes can throw or leave the row out of date. The "Done"/"Failed" text, colour and duration should be applied on the grid's thread.

At the end of the scan, this code counts devices with errors and devices with warnings but no errors. It then writes a summary into Cells[4] of logRow, colours that cell red, orange or light green, and writes parking.scanDelay into Cells[5]. In the catch block it writes "Failed" into Cells[4]. All of this runs on the scan's worker thread. logRow lives in MainForm's dataGridView_Log, and StartScan already adds that row through Invoke. Touching its cells from another thread is the cross-thread control access WinForms forbids. Other grid code in the project is probably being moved to the same pattern, styling rows inside Invoke as well.

I use logRow.DataGridView.Invoke so I don't need a reference back to MainForm. I keep it synchronous rather than BeginInvoke because the Log call right after reads Cells[5].Value and needs the new value. The counts are computed before the Invoke, off the UI thread. A test should run a scan and check that the log grid's CellValueChanged never fires off the UI thread, on both the success and failure paths.